The licence screen has no single rule for when to show the days left, the progress bar, or a subscription's end date. Each view decides on its own, so they can disagree or show a countdown where it makes no sense. Days left and progress should appear only for a fixed-term key. An end date should appear only for a subscription that actually ends. Every view should follow the same rules.

The extension methods on CheckInfoT already answer questions such as IsValid and IsSubscription, each guarding against a null argument. Nothing answers "what should the licence view display". That decision probably lives in the view models or bindings, spread across them, which is how inconsistent displays arise. I want the display rules next to the existing predicates so every caller asks the same question. Days left apply only when KeyInfo.Type is not KeyType.NONE and the key is not a subscription. I tie the progress bar to that same predicate instead of giving it its own rule, so the two can never drift apart. A subscription's end date shows only when IsSubscription holds and SubscriptionInfo.EndDateType is SubscriptionExpirationDateType.Limited.

The edge cases are a NONE key, which shows none of the three, and a subscription whose end date type is not Limited, which shows neither a date nor a countdown. The new methods keep the same Guard.ArgumentIsNotNull check as their neighbours. The end-date rule reads SubscriptionInfo only after IsSubscription holds. Whether SubscriptionInfo can ever be null for a subscription still needs a look. Next, the view models or bindings that currently make these decisions need to switch to the new methods. Tests should cover each combination: NONE, a fixed-term key, a Limited subscription and an unlimited subscription. They should check that progress always matches days left and that a null argument throws.